The depot form's class is split across partial files, and some members, namely the grid row-styling handler and the Dispose override, appear to be declared in more than one part, which breaks or muddles the build. Each member should exist exactly once, with the form's behaviour unchanged.

Right now this part of the form declares gridViewliste_RowStyle and its own Dispose override. The handler colours a row green with white text when the YuklemeDurumu cell reads exactly "Yüklenmiş.", including the trailing period. It skips negative row handles, meaning group and new-item rows. The Dispose override disposes components and then calls the base. The same kind of cleanup is going on in the sibling forms, where handlers, fields and constructors are being dropped from one partial part. So the likely cause is a second declaration in another partial file, for example the designer file, which C# rejects as a duplicate member.

Removing the copies here is simpler than renaming them or rewiring events. The cost is that I still need to confirm that another part keeps a Dispose override that disposes components. I also need to confirm that the designer's RowStyle subscription still points to a surviving gridViewliste_RowStyle. If neither exists, the compile fails, or the green "loaded" highlighting silently disappears. This copy also calls ToString on the cell value, so a null YuklemeDurumu would throw; that is worth a look. The empty comboBoxEdit1_SelectedIndexChanged stays. A check should confirm that the project builds and that loaded rows still render green.